The cmdlet that answers virtual machine questions still carries a private vmList field that nothing reads, plus a using directive for the interop Inventory namespace. Both are dead weight. They make the class harder to follow and suggest logic that does not exist, so they should be cleaned up.

Right now the cmdlet declares vmList as a new List of VirtualMachineInterop, and its own doc comment admits nobody reads it. The Inventory interop using directive is probably there only for that type. I'm deleting the field outright rather than finding a use for it. The cmdlet already works on its other fields, such as _questionId, _questionText and _server, so wiring in an unused list would add behaviour nobody asked for. Before deleting the using directive, I still need to check that nothing else in the file depends on the Inventory interop namespace. The Types.V1.Inventory import stays either way.

In the same sweep I'm removing an unused SESSION_COOKIE_NAME constant from one of the DotNetInterop commands. That file probably needs the same check for references first. Nothing observable should change, so the existing cmdlet tests should pass unchanged and the build should stay clean.